When the current digit changes, the cells that hold the former digit have to be redrawn. Otherwise their highlight stays on screen until something else repaints them. This also covers a cell in the current cell's own line. The S4 behaviour needs a test that pins it down, so a regression would be caught.

The existing test AnUndoneCellAndEmptiedProposalsAreRepainted covers two cases under S6 and S3. An undone move repaints its cell when its digit is the current one, and Empty takes the proposals away before it repaints the grid. Nothing in it checks what happens when DigitsHolder.SetCurrent moves from one digit to another. That case matters, because cells showing the former digit keep its highlight unless they are invalidated. I'll extend the same test and reuse its repainted list and cell size rather than write a new fixture. First I set the current digit to 5 and clear the list. Then I switch to 7 and assert that some repainted rectangle contains the centre of the first cell, which holds the 5 in the first line. I still need to check whether the grid invalidates cells by line or skips the current cell's line. If it skips that line, the grid code has to change as well as the test. The comment on the test should mention S4.